When data is sent through the send-and-wait methods, the replies from the device never reach the caller. The `ReceiveList` the caller supplies in `SerialPortData` stays empty after the call returns. Replies should be collected into that list so callers can read them.

Both entry points copy fields from the caller's `SerialPortData` into the instance's `SerialData`. The first path copies `SendList` and `WaitList`. The byte-list path builds its own `SendList` from `bytelist`, copies `WaitList`, and then starts `SendBytesList` on a thread. Neither path copies `ReceiveList`. Whatever the receive side appends therefore goes into some other list, probably one set earlier or left null, and not into the caller's list. That is why callers such as the new example program and the tests, which pass in an empty list and read it afterwards, see nothing.

The simplest fix is to assign the caller's `ReceiveList` in both places, next to `WaitList`. The list is then shared by reference and filled in place. I prefer this to copying results back after the polling loop, which would need a second hand-off on every exit path: timeout, Interrupt, or success. I still need to check how the receive code appends, and what happens when a caller passes a null `ReceiveList`. A test should send frames to a stub that answers and check that the caller's list holds one reply per frame.